The checked-list dialog in the PIDs display carries some small readability issues that make it harder to maintain. The mouse-move handler is named after a "checkedDataItemList" control that does not exist; the control it serves is m_checkedListBox, unlike the dialog's other handlers. The code casts SystemInformation.MenuCheckSize.Width to int even though it already is one. The tooltip code checks IndexFromPoint against a bare -1. I want these tidied so names match their controls and intent is clear. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the PIDs display code.

Today the dialog works out column width from the measured text of each CheckedDataItem, plus a margin and the check box width. It gets that check box width from SystemInformation.MenuCheckSize.Width with an explicit (int) cast. The tooltip logic takes the index under the mouse from IndexFromPoint and compares it with -1. It then places the tooltip using ColumnWidth, the check size again (cast again) and Margin.Horizontal. The mouse-move handler is called m_checkedDataItemList_MouseMove, but it is wired to m_checkedListBox.MouseMove. The other handlers are m_checkedListBox_DoubleClick and m_checkedListBox_Click, so this one name stands out.

Size.Width is already an int, so both casts do nothing and can go without changing any value. In IndexFromPoint, -1 means "no item here", and ListBox.NoMatches is the framework's named constant for that result. Using it keeps the same comparison but says what it means. I leave the (int) cast on MeasureString(...).Width alone, because that value is a float and the cast truncates it. The comment's example of 159 still describes the sum correctly.

The rename to m_checkedListBox_MouseMove has to happen in two places at once: the method itself and the MouseMove subscription in the designer-style initialisation block. If I rename only one of them, the build breaks. I could instead rename the control to match the handler, but the control is used in many places and the other handlers already follow the m_checkedListBox_ prefix, so the handler is the thing to change. I should also search for any other reference to the old name, for example an unsubscribe, before finishing. The other files in this cleanup make similar renames: handler names brought into line with their owners, and locals stripped of misleading m_ prefixes. They do not touch this dialog.

Nothing here changes behaviour, so the useful test is a regression check. Column width for a known item text should still come out the same. Hovering over an item should still show its tooltip at the same position. Hovering over empty space should still show no tooltip. Moving the mouse should still update m_mousePosition through the renamed handler.